The warehouse and cargo screens have no backend endpoints to talk to. Cycle count entries, pallet movements and pending cargo receiving, loading and measuring cannot be fetched or saved from the phone. These routes should exist so the new screens can post counts, look up and move pallets, and confirm cargo.

ControllerUtil builds every backend route through its Url helper, which takes a path and optional query pairs. Examples are getSaveShuntingURL, which adds containerNo, truckId and trailerId, and postCheckListURL, which adds linkId. Nothing covers cycle count entries, pallet transactions or pending cargo, so those pages have no route to call. I am adding one static method per route in the same one-line style. A cycle count entry posts to Cycle/CountEntry with id and countVer. The test expects a request path of "Cycle/CountEntry?id=CC02&countVer=1". Pallet lookup is Pallet/Trx with linkId and palletId, and saving is Save/PalletTrx. Pending cargo and saving cargo both take a menuId such as CargoRec, CargoLoad or CargoMeasure.

countVer is an int. I need to check that Url accepts non-string values and formats them as plain digits. If it does not, the query would not match the expected path. The tests should pin the exact path and query strings the screens send. One example is the count entry body, which is posted to "Cycle/CountEntry?id=CC01&countVer=2".